On the wizard page where each mount's pipette is calibrated against a labware item, the calibrate buttons are wrong for tip racks. A pipette without tips always has its button disabled. That blocks tip rack calibration, which starts with no tip on the pipette. The buttons also stay enabled when calibration should not be offered at that moment. The page must also keep working now that the pipettor mount and labware type names in the settings model have changed. Users should be able to calibrate a tip rack with a bare pipette, and only when calibration is allowed.

Today the page decides enablement in one place. If the labware type is not the plate type and SelectedPipetteIndex lies within PossiblePipettes, it walks every pipette. It sets buttonCalibrateRight or buttonCalibrateLeft from pipette.HasTips alone. For a tip rack this is backwards. Calibrating a tip rack means approaching it with no tip, so a tipless pipette is exactly the normal case, and its button is greyed out. Nothing else on this path can hold the buttons back either, so they stay clickable whenever a pipette has tips, even if the wizard is in a state where calibrating makes no sense.

The fix goes into that same loop. Each button becomes enabled only when calibrateAllowed holds and the pipette either has tips or the labware is InfoLabware.enLabwareType.TipRack. I need to check where calibrateAllowed is set and that it reflects the wizard state I mean. Putting the check inside the existing branch keeps one place responsible for enablement. A separate tip-rack branch or a later override would split that logic and risk the two disagreeing. I keep the outer guard as it is. Mixing-plate labware still leaves the enabled state untouched. The index check still skips the update for an empty pipette list, so a tip rack with no pipettes changes nothing.

The other part of the need is the model rename. Elsewhere the pipettor mounts are now called Left and Right instead of MountLeft and MountRight, and the plate labware type is MixPlate. I have to follow that everywhere this page compares mounts or labware types. That covers setting the button texts and hiding the unused button when only one pipette is present. It also covers the enablement loop, the image swap in SetCalibrationResult, and both click handlers. In the click handlers, only MixPlate labware moves SelectedPipetteIndex to the clicked pipette, and the first pipette on the clicked mount raises the event. That behaviour should carry over unchanged under the new names. The companion calibration control that used Central and Outer now looks for Left and Right too. It should line up with this page, but I still want to confirm its top-row and outer-row choices read correctly.

Some edge cases stay as they are, and I should not disturb them. SetCalibrationResult indexes PossiblePipettes[SelectedPipetteIndex] directly and throws on an empty list. It also marks the selected pipette's button, which for non-MixPlate labware may not be the one just clicked. The single-pipette hiding condition checks Count != 2 and Count == 1, which reduces to Count == 1. None of this is part of the current need.

After the renames I should search the rest of the project for MountLeft, MountRight, Central, Outer and the old Plate type value. Settings files or serialized values might still carry the old names. Whether existing saved settings load under the new names still needs a look, since that depends on how the enums are persisted.

A test should pin down several cases. With TipRack labware, calibrateAllowed true and a pipette without tips, that mount's button is enabled. With calibrateAllowed false, both buttons are disabled whatever the tip state. With other non-MixPlate labware, enablement follows HasTips. With MixPlate labware, the buttons keep their prior state. Left and Right pipettes should map to the left and right buttons in text, visibility, image and click selection.